When a quest slot is set to empty more than once, for example because it is refreshed or reused from the pool, each call starts a new once-a-second countdown without ending the old one. The countdowns stack, so the slot updates several times a second and the timer behaves wrongly. An empty slot should have exactly one countdown running.

Right now InitEmpty hides the refresh button, sets state to QuestSlotState.Empty, shows emptySlot, swaps backGround to emptyBack, and then calls StartCoroutine(UpdateSlot()) every time. The doc comment says the countdown ticks once a second until InitAsQuest stops it. Nothing stops a countdown that an earlier InitEmpty started, so a second InitEmpty on the same slot leaves two UpdateSlot loops running side by side. I want to stop everything on this behaviour before starting the new one. Keeping a Coroutine handle and calling StopCoroutine on it would also work, but it adds a field. StopAllCoroutines matches how InitAsQuest probably ends the countdown already, though I still need to confirm that. It would also end any other coroutine on this component, so I need to check that QuestElement runs no others that should survive.

Pooled reuse (IPooledObject) probably hits the same path and is worth a look. A test should call InitEmpty twice on one element and assert that the slot ticks once per second, not twice. It should also check that InitAsQuest afterwards still leaves no countdown running.